Callers of TranslatorHelper.Import check its result against different status types (ImportFileStatus.Success in one place, TranslatorResult.OK and TranslationStatus.OK elsewhere) that do not match what Import returns. The code should build, and every caller should read success the same way.

In this command, the translator is created inside a using block and Import is called with the data list, the file and `out udaData`. The result is compared to ImportFileStatus.Success, and only on that path does it take dataList[0] and go on to build the temp-file path. The other call sites compare the same call to TranslatorResult.OK or TranslationStatus.OK. Three different enums for one return value cannot all be right. Import probably returns a plain int with 0 meaning success, since another caller is about to store the result in an int and bail out when it is non-zero.

I could introduce one shared enum and cast the result everywhere. But the return type is what it is, and comparing against 0 matches how the other callers treat it without inventing a meaning for other codes. So I compare to 0 here and at the other sites, and leave the success branch unchanged.

A test should pin down two things. A successful import still reaches dataList[0]. Any non-zero result skips that branch.